The network tests do not cover what happens when the game server answers a request made under an access key it no longer holds. This happens when the lord has logged in again from another device, and the client then cannot read the answer. What the client does here matters to players: it should report a packet error from the string table and leave its state alone. For example, a mail list fetched under the stale key must not add any mail. A test should hold this in place. The chat test's setup of the lord's nickname should also move to the shared fixture setup.

The fixture constructor logs the lord in, hands the lord_idx and access_code from the login answer to NetworkManager.SetAuth, sets the lord ID, and registers a small in-memory string table bundle. That bundle has two entries, 28711 ("No lord of that name") and 9221 ("Joined the newcomers' channel"). The search-friend test reads the message box text by reflecting into MessageBoxGUI's private uiDesc field and casting it to UILabel. The chat test sets LordUserManager.instance.lordUser.nickName from lord.NickName itself.

I want a test for the case where the server has moved on to a newer key. I can get there by asking the fake server to process a second LOGIN for the same site_user_id with a different login_code, "other-device". That probably makes the server issue a new access code, so the key the client still holds is stale. Next I give the lord a mail through server.Packets.GiveMail: a plain MailKind.Mail with ItemType 2 and Value1 "500". Then the client calls SendGetMailList(MailKind.Mail, 0, 20). The server's answer can't be read under the old key, so the client should raise its packet-error message box. I am assuming that text is string id 29273, and I need to confirm the id the client actually looks up before I rely on it. I add that id to the in-memory table as "Packet error" so the test can compare it literally, the same way the search-friend test compares "No lord of that name".

The assertion comes in two parts. The message box opens and shows "Packet error". MailManager's mail box for MailKind.Mail has no mail under the idx the server gave, which shows that nothing from the unreadable answer was applied. Checking only the message box would miss a client that both reports the error and half-applies the data. Checking only the mail would pass even if the failure were silent.

Both tests now read the message box text, so I pull the reflection into a small static helper, MessageText, rather than copying the GetField/cast code. The search-friend test then uses it too.

The nickname move is separate but related. The chat test set the nickname only for itself. With more tests touching lord state it belongs in the shared setup, and the natural source there is the login answer's nick_name field rather than the fixture's lord object. I need to check that the login answer really carries nick_name, and that it equals lord.NickName, so the chat test still matches its echoed message. I then remove the per-test assignment from ChatMessageComesBackToTheChatTab.

Edge cases: the extra LOGIN happens only inside the new test, and I assume the fixture is built fresh for each test (IDisposable plus a constructor), so the key change does not leak into other tests. RunUntil is capped at MaxFrames, so if the client never opens the box the test fails rather than hangs. The mail idx is read after GiveMail, on the assumption that GiveMail assigns it. No production code should need to change for this.